Script transfers move exactly one file each way today. Restoring a trend set means sending many separate files. The files to send are named in a list file (trend.txt: a name, a tab and a size on each line, with names relative to the list's folder and "/" as the separator). I want a send to be able to bundle everything that list names into one archive. I also want a receive to be able to unpack an archive into the folder it arrives in.

Separately, an action's Condition should be able to name a truncate group and run only when the server's TruncateGroup includes that group. Today a condition can only test whether a value is set.

Right now the script loop skips an action only when its Condition is non-empty and GetValue of that condition comes back empty. So a condition can only ask whether a value is set. The transfer path resolves Send and Receive and raises a Restoring state named after the file name of the send path, or of the receive path when there is no send path. It then hands both paths to client.Execute, with callbacks that store size and traffic on the server and report statuses 20 and 21. One call moves one file, and there is no hook to do anything before the send or after the receive.

For the condition, I'll pull the test into a small IsWanted helper. An empty condition still means run. If the text matches a member of the TruncateGroup enum, the answer comes from server.TruncateGroup.HasFlag of that member. Anything else falls back to the old check on GetValue. The check uses Enum.IsDefined on the string, so it is case-sensitive, and a value name that happens to match a group name would now be read as the group. I should check the existing scripts for such clashes. HasFlag with a zero-valued member is always true, so I need to look at whether TruncateGroup has one.

For transfers, I'd rather handle this at the controller boundary than teach the client about archives. The client keeps moving a single file. Packing happens before Execute, and extracting happens after Execute returns. Whether an action packs or extracts comes from two new flags on the action. The script parser reads them as Pack="true" and Extract="true", in the same style as Commit, and ActionEntity needs matching properties. Reading the list goes through the existing LogStream and LogCollection, with SystemTypes.OV, rather than re-parsing the tab format by hand. That means importing Midarel.File. Each LogEntity's FileName becomes both the source path (with "/" mapped to the directory separator, relative to the list's folder) and the entry name inside the zip.

Path.GetTempFileName creates an empty file, and opening a zip in Create mode on an existing file would probably fail, so I delete it first. The temporary zip must not linger. The Execute call therefore goes inside Try, and Finally deletes sendPath when Pack is set, whether or not the transfer threw. Packing itself sits before the Try, so a failure while reading the list never tries to delete a path that was never built. Extraction runs only after a successful Execute. It creates any subfolders an entry needs, overwrites files of the same name, and then removes the received zip.

The Restoring name changes as well. Once packing is on, sendPath points at the list or a temp zip, and neither name means anything to the user. So when sending, I'll show the request instead. When only receiving, it stays the file name of the receive path.

Tests should pin several things. A list with nested "/" names should produce a zip with exactly those entry names and the matching contents. Extracting that zip into a folder should recreate the tree, overwrite existing files, and delete the archive. The temporary zip should be gone after both a successful and a failing Execute. IsWanted should return true for an empty condition, follow HasFlag for a group name, and still use GetValue for any other name.